The record-formatting routine in the device code builds a text row for each data record and returns it, but the local string it builds is named item2. That name says nothing about what the string holds, and the comments that explain how it differs from the CSV row have to use the same meaningless name. Anyone maintaining the speed, distance, fault-array or digital formatting has to work out what item2 is first. The string should have a name that says it is the row being built. The output must stay exactly the same.

The method builds two things from one record. It appends fields to nCorderDataRow_ through Concatenate and a few setters, and it writes a binary PRO record into byteArrPRO_, advancing iPROCount_. Alongside these it builds a third, plain string. It starts from the formatted date and gains a comma plus a value for each analog signal, digital bit, speed, total distance, wheel diameter, ppr and loco id, and the method returns it. That returned string is called item2. The name tells a reader nothing and suggests a leftover from a tuple or list element.

The vague name matters because this string does not mirror the CSV row exactly, and the comments already say so. Fault-array slots carry "=" plus the description text. The distance field shows fltTotalLocoDistance divided by 52800, while the CSV row gets fra.distance through SetFRADistance. The te value goes only into the PRO record. Every one of those notes has to say "item2", which reads like a reference to something defined elsewhere. A name that marks it as the row string makes the notes read naturally, so I am going with sRow. The s prefix matches the local naming already in use, such as sName.

This is a pure rename and nothing else. I will not fold the string building into nCorderDataRow_, and I will not turn the repeated concatenation into a StringBuilder, even though the code invites both. The two outputs differ on purpose in the places listed above, so merging them would change what callers get back. Any change to how the string is built risks shifting punctuation, especially in the digital branch. That branch uses Insert at the end of the string to add the comma and then the first character of the digit. Keeping the statements as they are, with only the identifier changed, keeps the returned text identical.

The edge cases are about completeness and collisions. Every use has to change together: the declaration from csvDate.ToString(), the throttle branch that subtracts one, the signed water-temperature branch, the plain and fault-array analog branches, both digital branches, speed, distance, wheel diameter, ppr, the loco id, and the final return. The comments that name the variable also need updating. That includes the header comment, the note on fault text, the punctuation note, the distance note and the te note, so none of them points at a name that no longer exists. I still need to check that no other local or parameter in this method is already called sRow, since a clash would either fail to compile or silently bind to the wrong variable.

The same cleanup applies in the GUI's UpdateStripText. There the local called text, which collects the port, baud rate and language for UpdateStatusStrip, is better named statusText. It is the same kind of change, with no effect on what the status strip shows. Callers of the record method only see its return value, so nothing outside the method has to change.

A test should confirm that behaviour does not move. For a few representative records it should compare the returned string and the bytes written to byteArrPRO_ with what the code produces now. The records should cover a throttle value of 0 printing as -1, a water temperature of 0xFFF6 printing as -10 before the divisor, a fault-array slot with its description, speed 966 as "96.6", total distance 52800 as "1.00", and metric wheel diameter 400 displaying as 101. Both digital branches should be included too. Any difference would mean the rename touched more than a name.